The AxBralaLin wrapper methods contain needless boilerplate. For example, Video_Codecs_GetCount, Video_Codecs_GetItem and Video_Codec_Has_Dialog each copy the control's result into a local and then return that local. Sibling wrapper files also carry redundant casts. The wrappers should return the control's value directly, so they are shorter, look the same across files, and behave exactly as before.

Each of these wrapper methods first checks this.ocx for null and throws AxHost.InvalidActiveXStateException with MethodInvoke. It then calls the matching member on ocx, stores the result in a typed local named retVal, and returns it. The local adds nothing. Its type matches the method's return type (int, string, bool), so returning the call expression directly gives the same result. The null guard and the exception message stay as they are.

The same cleanup is happening in the other wrapper files, where casts like (int) and (string) around ocx calls are being dropped. In this file there are no casts, only the temporaries, so removing them is the whole change. One point still needs checking: the interface signatures on ocx must really return the declared types. Otherwise dropping a cast elsewhere would stop compiling or change how a value converts. Here the locals were already typed without casts, so that risk does not apply. A test should confirm that each method still throws InvalidActiveXStateException when ocx is null and passes through the control's value unchanged otherwise.